Cloning a treatment whose layout (GFX) was never set throws, because the clone reads the source's image index, location and size unconditionally. The constructor never sets GFX, so any treatment that has never been laid out cannot be copied. Such a treatment should clone cleanly, with the copy also left without layout.

The clone method copies fields one by one. For layout, it builds a fresh TreatmentGFX and copies ImageIndex, Location and Size from this.GFX, so the copy does not share the source's layout object. The existing comment admits this throws when GFX is null, and the constructor never sets it. So a freshly built treatment, or any treatment not yet placed, can't be cloned. The fix is to build and copy the layout only when the source's gfx field is non-null. Otherwise the clone keeps a null gfx, matching the source.

I considered giving the clone a default TreatmentGFX instead. I don't think that's right, because it would make an unplaced copy look placed, and code that checks for null layout would treat the two copies differently. The guard checks the backing field, while the copy still reads through the GFX property. That assumes the getter simply returns the field, which I should confirm. The other field copies, including the shared ID, stay as they are. A test should clone a treatment with no GFX, check that no exception is thrown and that the clone's GFX is null. It should also clone a laid-out treatment and check that the three values match while the GFX object is a different instance.